Several internal method names in the launcher code are misspelled. Examples are GetLauncherAppAssembyVersion, ResetSelfUpdateAvailablilityResult, LoadLauncherEnvirionmentFromDatabase and ResetCustomerLisences. The typos make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

In LauncherPackageInfoHelper, GetLauncherAppAssembyVersion builds a VersionNumber. The version-text helper calls it in its else branch and formats "Assembly version" from Major, Minor and Build. The only problem is the dropped "l" in "Assembly". A plain rename to GetLauncherAppAssemblyVersion fixes it. I don't keep the old name as a forwarding alias, because the method is internal and an alias would just keep the typo around. The return value and the formatting stay as they are.

Since I'm doing this, I fix the other misspellings of the same kind in the same pass. ResetSelfUpdateAvailablilityResult is declared in the view model and called from LauncherPage and a view. LoadLauncherEnvirionmentFromDatabase is private to DefaultActivationHandler and calls itself from a catch. ResetCustomerLisences is private to SelectLicenceViewModel. Every call site has to be renamed with its declaration. I still need to search the project for other references, including reflection or XAML bindings, which a rename would not catch. A compile is the main check here. No new test is needed beyond the existing version-text output, which should stay the same.